When a user picks the first option of rbtnssIc on the modify-user page, rbtnInterColTranDone is set to "N" but whatever depends on that answer, notably resultid's visibility, is not updated. It stays in its old state and contradicts the displayed answer. It should follow the N answer the same way it does when the user picks N directly.

Right now rbtnssIc_SelectedIndexChanged's first branch shows IDdetails and trCMPRules and assigns rbtnInterColTranDone.SelectedValue = "N". Setting SelectedValue in code does not raise that list's SelectedIndexChanged, so the handler that normally reacts to the N answer never runs. resultid keeps whatever visibility it had, which can disagree with the N now shown. The simplest fix is to call rbtnInterColTranDone_SelectedIndexChanged directly after the assignment, passing sender and e. That reuses the existing logic instead of duplicating resultid handling here, where the two could drift apart.

The second branch, which marks the transfer done, I leave alone, so resultid stays as it is there. The summary comment needs rewording to state that split. I should check that the called handler only reads the list's selected value and does not rely on sender being that list. A test should pin that choosing the first option leaves resultid in the state the N answer produces, even when it was previously in the other state.